When the emitter authorizes or denies an NF-e, or authorizes an MDF-e, our integration cannot find the resulting file (the -procNFe.xml, -den.xml or -procMDFe.xml) in the emitter's sent-XML folder. As a result, the authorized or denied XML comes back empty even though the SEFAZ accepted or denied the document, and we never record it. The lookup should read from the folders the emitter actually writes to, which are "Autorizados" and "Denegados". Both the current-date subfolder and the fallback month subfolder should keep working.

Today the NF-e return handling builds the path to the authorized XML from several parts: emp.PastaXmlEnviado, then PastaEnviados.Autorizadas.ToString(), then emp.DiretorioSalvarComo.ToString(System.DateTime.Now), then idArq plus "-procNFe.xml". It reads that path with XMLNFeUtils.getConteudoArq. If the result is empty, it builds a year-month string (str_data) and tries again under the same category folder. This runs inside a loop over vzs from 0 to 2, and when vzs reaches 2 there is one more read. The denied branch, which sets cStatEnviarErro to "62" and "XML de NF-e Denegado", follows the same two-step pattern with PastaEnviados.Denegadas and "-den.xml". The MDF-e branch, on "Autorizado o uso do MDF-e" with cStatLog "200", reads "-procMDFe.xml" from the Autorizadas folder.

The folder name comes straight from the enum member's name through ToString(). The emitter probably writes to "Autorizados" and "Denegados", the masculine forms. Windows paths ignore case, but the difference here is "as" against "os", so every lookup misses. getConteudoArq then returns an empty string. The loop spends its retries and gives up, or the MDF-e branch passes on an empty xmlProc.

I will rename the enum members to Autorizados and Denegados and keep using ToString() at every call site. I considered writing the folder names as literal strings at each site. That would spread the same names over six places and break the pattern the code already uses. Renaming the folders on disk is not an option either, because the emitter controls them. The enum is the single source of the names, so fixing it there keeps the folder names in one place.

This file has six call sites to update. Each is a single path expression, and nothing else in the surrounding logic changes: the retry loop, the str_data fallback, the status codes and the messages all stay the same. The str_data fallback appends "//" and then a backslash before the file name. That looks odd, but Windows usually tolerates repeated separators, and it is not part of this problem. The enum definition itself still needs a look to confirm the new member names. Any other use of the old names elsewhere in the project will fail to compile once they are gone, and the compiler will point me to those sites. Probably the other return handlers also build paths from PastaEnviados, so I will search for the old names before building.

Serialized or persisted values also need a look. If any code stores the enum's integer value or parses its name from configuration, a rename could matter. The numeric values do not change, though, so integer storage is unaffected. Only a stored name string would break. I expect none, but I want to confirm that.

A test should place a "-procNFe.xml" under the emitter's folder for the category "Autorizados" and today's DiretorioSalvarComo subfolder, then check that the authorized content is read on the first pass. A second test should place the file only under the year-month subfolder to exercise the fallback. There should be matching tests for "-den.xml" under "Denegados" in the denied branch and for "-procMDFe.xml" in the MDF-e branch. A negative test should show that a file left in a folder with the old feminine name is no longer picked up. That confirms the path really depends on the enum name.